When I rename several columns in one pass, I can give two different columns the same new name and no error appears until the renames are applied. A name already queued for another column should be rejected like an existing column name, with the same message and a fresh prompt for that column.

Right now the prompt loop rejects a new name only when this.Worksheet.Data.Columns already contains it. Until the loop finishes, the data is not renamed, and the queued pairs sit in the renames dictionary. Because of that, a name typed for an earlier column is never checked against, and two old columns can both map to the same new name. The loop's exit test also repeats the Columns.Contains call, so both tests need to change together. I compute a single taken flag that covers both the existing columns and renames.Values, and I use it for the message branch and for done. Keeping one flag stops the two checks from drifting apart.

The check against queued names uses StringComparer.OrdinalIgnoreCase. That is meant to match how column names are looked up elsewhere, but I should confirm that Columns.Contains really compares case-insensitively. Tests should check that a second column given an already-queued name gets the ColumnNameAlreadyExists message and a new prompt, and also a case-only variant of that name.